The card-reading task still sits in the old worktask namespaces and refers to the old CommonFun ID-card library. It also cannot be built from the server's command form (read001/read003 and the settings test), which passes a photo parameter along with the key. It needs to move into the server task set and accept that form. The read itself should behave exactly as it does today.

ReadCardTask lives in VelsaTo.WorkTask.ReadCard. It imports VelsaTo.CommonFun.IDCard, VelsaTo.WorkTask.Setting and VelsaTo.Common.Utils, and its only constructor takes an optional key. The server side probably constructs tasks with a key plus a parameter string, and that form has no match here. The parameter for read001/read003 only says whether the photo is taken (0) or uploaded (1). LocalServer probably reads that flag itself, so the task has nothing to do with it. I'll add a (key, param) overload that chains to this(key) and ignores param, rather than threading the flag through PreDoWork and changing behaviour. I'll document in a comment why param is ignored.

The rest is relocation. The namespace becomes VelsaTo.Server.Task, matching ReadKeyTask, which moves the same way. The imports switch to VelsaTo.Common.IDCard, VelsaTo.Server.WorkTask and VelsaTo.WorkTask. pInfo_jy's fully qualified type moves to VelsaTo.Common.IDCard.IDCardInfo_JY. LogModule becomes a static import here as in the sibling files, so unqualified log calls still need to compile. Dropping VelsaTo.Common.Utils needs a compile check to confirm nothing in the body used it. A test should confirm that both constructors yield the same task name, KeyType and a fresh SFZXX, whatever param holds.